The code that copies POV table rows into Revit family types and instances reads the DataRow by bare column numbers such as 10, 12, 27 or 45. It also tells shared and built-in parameter lookups apart by comparing ParameterDef.Id to bare 3 and 1. Nobody can tell from these numbers which column or lookup kind is meant. If the table layout ever shifts, every call site has to be found and fixed by hand. Each value should be named in the code, with exactly the same columns read and the same parameters written as today.

Right now addParamterValues for a FamilySymbol, addParamterValues2 and addParamterValues for a FamilyInstance, and setMinParamterValuesToSize all index _dRow with raw integers. Length is 10, additional length 45, the rectangular flag 12, version 27, vertical rotation 17, front direction 26, width 8, height 11 and radius 9. The instance overload also reads the elevation columns 38 through 43. The three parameter lookups, getParameterAsString, getParameterAsDouble and getParameter, branch on _pram.Id == 3 for a shared GUID and _pram.Id == 1 for a built-in parameter. The only hint of meaning is a comment like "//3 shared". The version check compares column 27 against 1 and 2 with no name either.

The problem is not a wrong result. It is that the same magic numbers repeat across several methods and at least one other file. The box calculation that feeds CommonUtil.getPovBox reads columns 10, 12, 8, 11 and 9 the same way. A reader has to memorise the table layout to follow any of it, and a column move would need a search-and-replace over integers that could also match unrelated numbers.

I'll index through an enum of table columns, PovTableColumns, cast to int at each use. I'll compare the version column against POVVersion.version1 and version2, and compare Id against EnumParamterType.bySharedGuid and byBuiltIn cast to long. Whether these enums already exist in the project or still need declaring is something I still have to check. Either way their values must line up exactly with today's literals. Length must be 10, POV_AdditionalLength 45, IsRectangular 12, POV_Version 27, VRotation 17, POV_Front_Dir 26, Width 8, Height 11 and Radius 9. MC_Bottom_Elevation_d must be 38 and MC_Bottom_Elevation_abs_d 39. MC_Installation_Elevation_d must be 40 and MC_Installation_Elevation_abs_d 41. MC_Top_Elevation_d must be 42 and MC_Top_Elevation_abs_d 43. The version members must be 1 and 2, and the parameter kinds 3 and 1. I could instead read the DataRow by column name, but that depends on the DataTable's column names matching. It would also change how a missing column fails, so I'll keep positional access and only name the positions.

Some literals stay. The comparisons of the IsRectangular value to 1 and 0 are flag values, not positions, so I'll leave them. The branches for any other value still write nothing, exactly as the comments describe. The explicit casts are needed because an enum doesn't convert implicitly to int or to the long type of Id. Keeping the casts inline avoids any change to overload resolution in setParameter. The comment that still says "column 27" will read a little oddly next to the named column, but it remains accurate.

Beyond this file, the box-sizing code that computes dX, dY and dZ from the row needs the same treatment so both places agree. CommonUtil.getNormal also takes the row and probably reads columns by number too. It needs a look so the cleanup isn't half done.

A test should fill a DataRow with a distinct value in every column position used. It should then confirm that each method sets each target parameter from the expected column. It should cover version 1, version 2 and a third value that writes no orientation, and the rectangular flag at 1, 0 and another value. For the lookup helpers, a ParameterDef with Id 3 should resolve by GUID, Id 1 by BuiltInParameter, and any other Id should fall through to whatever the remaining branch does now. Pinning the enum members to their numeric values in a small assertion would also catch any later drift between the table and the code.